A script graph can call Update on a node before that node has executed. MoveTicketTrain and SplashReadyNode then throw on a null train or splash. An early update should do nothing and leave the node not done, so it can run normally later.

In MoveTicketTrain.Update the condition checks the train's TrainMovementInterpolation before it checks `started`. Before execution `train` is still null, so the GetComponent call throws, and the comment there says so outright. SplashReadyNode.Update reads `splash.Ready` with no guard, and `splash` is only set when the node runs, so it throws the same way. The fix is to swap the order in MoveTicketTrain so `started` short-circuits, and to add a null check in SplashReadyNode. I keep the deliberate "splash is null" exception at execution time, because without it Update would now just wait forever on a null splash. That comment needs rewording to match, and so does the MoveTicketTrain one.

The tests should call Update on a fresh node and pin down two things: it must not throw, and in MoveTicketTrain's case IsDone must stay false. They should also check that the existing "splash is null" message still comes out when the splash is null at execution, and that both nodes still finish normally when run afterwards.